When the PCB serial number scan fails a third time, the tester closes the form but keeps running the rest of the scan handling as if it had a valid number. Also, the firmware table loaded from the server gets its size wrong when lines are empty. Both should behave correctly.

In the serial-number check, an empty, null or "000000" value is retried while pocetpokusu is below 2. After that, Close() is called, but nothing stops execution, so control falls through into the returnvalue handling and break that follow. The comment even documents this. Running that handling after the form is closed can act on an invalid serial. I'll add a return right after Close() and update the comment. I still need to check that nothing after the if/else must run on this path.

For the firmware list, datafromserver[0] is blanked and the loop skips every empty string. Yet FormStart.FW is sized as datafromserver.Length - 1, which is only right when exactly one entry is empty. Extra blank lines, such as a trailing newline, leave unfilled rows. Sizing FW from the count of non-empty entries makes it match what the loop fills. A test should feed data with several blank lines and check the FW row count.